Atom 1.0 entries come in with the wrong publication date. An entry that carries both a published and an updated timestamp should show its published time, and should fall back to updated only when published is missing. Today the parser looks for older Atom 0.3 element names instead, so dates can come out wrong or empty and items sort badly.

When parsing Atom entries, the code sets news.PublicationDate by trying a series of elements in the default namespace under the __defns prefix: first issued, then modified, then dc:date, and so on while the value stays DateTime.MinValue. Issued and modified are Atom 0.3 names. An Atom 1.0 entry has published and updated, so neither early lookup matches it. Such an entry then relies on later fallbacks, or ends up with no date at all.

I'll keep the same fallback chain and only swap the first two names, published and then updated, because that order matches what Atom 1.0 means by each one. Whether anything still needs the 0.3 names under this namespace is something I still need to check. The Atom test should include an entry that has both elements, and should assert that PublicationDate in universal time equals the published instant rather than the updated one.